GetArticlePromoAsync puts pageUrl into the query string exactly as given. A page URL that contains characters like '&', '?', '#' or spaces produces a malformed request, or one the server reads wrongly. The promo lookup should receive the full page URL intact.

Right now the method interpolates pageUrl straight into "ClubApp.ful/api/v1/GetArticlePromo?pageUrl=...". Page URLs usually carry their own query strings and fragments. An inner '&' starts a new parameter, a '#' cuts the value off, and spaces or non-ASCII characters may not survive at all. So the server can get a truncated or split value. I'll escape the value with Uri.EscapeDataString, which encodes reserved characters, rather than Uri.EscapeUriString, which leaves '&' and '?' alone. EscapeDataString throws on null, and the current interpolation quietly turned null into an empty value, so I'll coalesce null to an empty string to keep that behaviour.

The doc comment needs updating to say the value is escaped. The note that failures return ErrorMessage rather than GenericResponse stays as it is. A test should check the request resource for a URL containing '&', '?' and '#', and for a null input.